The interactive console cannot see or use immediate-mode GUI buttons, such as the achievements debug panel drawn in OnGUI. I want the scene listing to show a node's GUI buttons, and I want a command that presses a GUI button by its label, so the debug panel can be driven from the console.

Today the console's command switch handles move, show, prefs and scene. Show walks active transforms and prints each node's name with Describe. Nothing drawn in OnGUI appears in that output, and no command can trigger it. So the achievements debug panel, which has a button per achievement plus XP and gold buttons, cannot be reached from the console. Tests are starting to exercise that panel through Engine.PressGui and Engine.Gui, so I expose the same two calls here instead of adding console commands that call AchievementsManager directly. That keeps the console on the real UI path.

I'm adding a "gui" command that takes the rest of the line as the label. Labels such as "first_win" or "Gold" are single words, but some may contain spaces. PressGui returns false when no button matches, and I report "! no GUI button" in that case. After the press I run one frame so the effect lands, the same as scene does. In Show, I print each GUI entry under its node, indented one step deeper than the node and prefixed with "GUI". Inactive nodes are skipped by the existing check, so their GUI is not listed either.